The mouse-enter handler on the console toolbar button control is misspelled as "Btton", while its sibling mouse-leave handler is spelled correctly. The mismatch makes the pair harder to find and search for. Both handlers should follow the same correct naming, and behaviour must not change.

In the constructor, the control wires MouseEnter to ConsoleToolBarBtton_MouseEnter and MouseLeave to ConsoleToolBarButton_MouseLeave. The enter handler sets ForeColor to darkColor. Its XML doc comment describes the hover and leave pairing that matches the console toolbar buttons. The only problem is the typo "Btton", which breaks the symmetry with the leave handler and hurts searchability. I'm renaming the method to ConsoleToolBarButton_MouseEnter and updating the subscription in the constructor to match, so both handlers share one prefix.

The handler is a private instance method with no access modifier, attached through +=. So the constructor is probably the only reference in this file. Still, I need to check the rest of the project for any other use of the misspelled name, such as another subscription, a designer file or reflection. The body and event wiring stay the same, so there is no behavioural edge case. A test, if any, only needs to confirm that hovering still sets ForeColor to darkColor and that leaving restores the light colour.